When the J-Link driver reports an error, the error callback throws a ProbeCommunicationException right inside the callback, so the exception unwinds through the driver's native frames. That can corrupt or crash the process instead of surfacing a clean communication error. Driver errors should still reach the caller as a ProbeCommunicationException, but only on our own managed read and write paths. A stale error should also not carry over into a fresh connection once the driver DLL is set up again.

Right now JLinkErrHandler converts the native message with Jlink_API.ExtensionMethods.ToStr and immediately calls ThrowErrorMessage("JLink Driver Error", ...). That handler is registered with the driver through JlinkAPI.OpenExJLinkErrFnctCommand, so it runs while the driver is on the stack. An exception thrown there has to cross unmanaged frames, which is not something I can rely on. The read and write paths already check JlinkAPI.HasErrorCommand() before touching memory, so there is a natural point where a deferred error can be raised.

I'll have the handler store the message in a volatile string field and do nothing else. A small helper reads the field, clears it, and then calls ThrowErrorMessage with the same title as before. It gets called at the top of both the read loop and the write path, just before the HasErrorCommand check. That way a pending driver error still produces the same exception type and text as today, just from managed code. The field is volatile because the driver may invoke the callback on another thread. A lock seems unnecessary for a single reference swap. Losing one message when two errors race is acceptable, since only one exception can be thrown anyway. Clearing the field next to ClrErrorCommand when SetDllPath succeeds keeps a message from a previous session from firing on the next connection.

One behavioural shift is that the error now surfaces on the next Read or Write rather than at the moment the driver reports it. Code that relied on the throw happening during connect probably needs a look. A test should invoke the handler directly and check four things: nothing throws at that point, the next read or write throws ProbeCommunicationException with the driver's text, the following call does not throw again, and re-initialising clears a pending message.